When two empires' fleets fight at a star system, contextual diplomacy never learns that one attacked the other. The time since the last fleet attack is never updated. Diplomatic terms whose conditions depend on an attack, such as a tribute, are not re-evaluated after a battle. Fought battles should count as fleet attacks for both sides, and the affected terms should be re-evaluated on the next turn.

Today, when the turn ends, EncounterRepository resolves each encounter and notifies each group's leader empire with an EventBattleReport, and nothing else. The contextual diplomacy service tracks turns since the last fleet attack and marks relations dirty with ContextualDiplomacyFlag.FleetAttacked. Probably it only reacts to EventFleetHasAttackedAnEnemy, which no battle ever raises. So battles leave diplomacy blind. I will raise that event from the resolution loop, once for each contender that did not retreat. The event carries the contender's empire, the leader empire of the other group, and whether the fleet is privateering. Doing it per contender, rather than once per group from the leader, keeps the privateering status of each fleet. Skipping contenders in Retreat mode means a fleet that fled is not counted as having attacked. Finding the enemy as the first group that differs from the current one assumes a two-sided encounter. That holds for empires at war meeting pairwise, but it is worth checking. The class summary should also say that fleets report their attack.

The test needs to pin down a few things. It starts a two-empire game where the home guard and the Sophons' raiders meet at Deneb, then plays until turn 2. At that point GetTurnsSinceLastFleetAttack should be 1 in both directions, and the relation toward the Sophons should carry the FleetAttacked dirty bit. After one more turn is played, DirtyFlag should be back to 0, which shows the tribute's condition was looked at again.